Several places map the invoice model code to a label like "NF-e (Nota Fiscal Eletrônica)" using bare numbers (1, 2, 3, 6), explained only by comments. This is fragile and hard to read. The switches should use the named fiscal invoice model values so they stay consistent with the model definitions, with identical labels and behaviour.

Right now the switch on invoiceBasicInfo.InvoiceModel matches literal cases 1, 2, 3 and 6, with comments marking them NF-e, NFC-e, NFS-e and CT-e, and sets invoiceModelDescription from that. The same literals are repeated in other report code that fills nfeType, nfeInfo and NfeTypeName. If the numbering ever shifts, nothing ties these switches to it. I'll switch each case to the matching RalsaZo.Models.Fiscal.InvoiceModelEnum member (NFe, NFCe, NFSe, CTe) cast to int. Case labels must be constants, so the cast keeps this a compile-time switch over the int property, and I don't have to change the property's type.

This only works if those enum members really are 1, 2, 3 and 6. I still need to check that before trusting it. I'm using the fully qualified name here, probably because this file lacks the using directive. The other files get the same edit, and their labels and default branches stay as they are. A test should feed each code, plus one unknown value, into each mapping and check that the labels and default-branch output are unchanged.